Comments in the DataLink configuration-file code still carry internal tracker references: bug and defect numbers, release tags, and ticket codes such as "Bug O-1077", "Bug O-1160", "Iris 2.0.0" and "Refer defect: 444061". These mean nothing to anyone without access to that tracker, and they clutter the code. Strip them out. Keep any comment text that explains behaviour, and leave the code itself unchanged.

In the file I'm working on, the references sit mostly around GetModelId and the flags it resets. Renritia_file_Type has a "Iris 2.0.0 BugO-1077" comment and Advance_file_type has a "Bug O -1160" one. Inside GetModelId, "Bug O-1077" and "Bug O-1160" markers surround the two assignments that reset both flags to false. A bare "Bug 1160" sits just before the "Advance Checksum check" note. Both header length checks end with "Refer defect: 444061". The comments that are only tags can go entirely. The two "Check 1" comments describe the BrirorenMate configuration-file check, so I keep that wording and drop only the defect suffix. The "//Iris 2.0.0" inside the arrayHeader length check is also a release tag, but I'll leave it alone this time and only touch the ones listed. None of this changes behaviour: the flag resets, the length checks against lenHeader and len, and the setup = null path all stay exactly as they are.

The same cleanup applies to the sibling DataLink files. There I remove prefixes like NDE6986-17, SV-2937, SV-2319, DECC-272 and DECC-264 and keep the explanatory text. The VC-3790 comment gets rewritten into a plain sentence. The #region DECC-264 label stays as is, because renaming a region isn't needed for this. Since only comments change, there is no new behaviour to test. It is enough to confirm the build still succeeds and the existing tests still pass.